The abstract discovery base class still lives in the main `EVTARA.FIT.Devices` namespace. That namespace is now where the newer discovery API and its shared event types belong. The old base should move under a separate legacy namespace so the two cannot clash or be confused. Its event behaviour must stay the same.

The base class implements `IDiscoveryBase<T>` and keeps a lock-protected collection. Adding or removing an item fires `_arrivedEvent` or `_removedEvent` outside the lock, only when the operation succeeded and `SuppressEvents` is off. It builds its arguments through `NewDiscoveryEventArgs` with `DiscoveryEventType.ItemArrived` or `ItemRemoved`. `DiscoveryEventType` and `DiscoveryEventArgs<T>` are now defined in `EVTARA.FIT.Devices` for the newer discovery classes. So I move this class into `EVTARA.FIT.Devices.Legacy` rather than renaming it. A nested namespace still resolves the parent's types, so `DiscoveryEventType` needs no extra using.

While here, I write the raises as `.Invoke(...)`. That behaves exactly like the direct delegate call and reads more clearly. Derived classes and callers that refer to this base by its old namespace probably need a using for `Legacy`, and I still need to look for them. A test should confirm two things. Arrive and remove events fire once per successful change, with the right event type. Nothing fires on a failed add or remove, or while events are suppressed.